On the Game2 board, a run of matching gems that reaches the last cell of a row or column is never scored. For example, a swap that completes a line of three ending at the bottom-right corner earns nothing and plays no gem sound. Runs touching the board edge should clear and score exactly like runs in the middle of the board.

The row pass and the column pass in Game2_Player follow the same pattern. Each walks a line with j from 0 to mapSize − 1 and compares each cell to tmp. A matching cell extends the run by moving lastChackPos. A differing cell takes the else branch, which deals with the run spanning pos to lastChackPos and then starts a new run from that cell. A run is therefore only handled when a different value follows it. When the run is still open at the last cell, the loop just ends and the run is dropped. This is the bottom-right corner bug.

I could copy the run-closing block after each inner loop. Instead, I will run j up to mapSize inclusive and treat that extra step as a sentinel cell of −1 that reads no array element. Then the existing else branch closes the trailing run, and the closing logic stays in one place in each pass. This relies on −1 never being a real gem value. That is probably true, but I should check what values gameData holds. On the sentinel step, pos is set to an index past the end of the line; for the column pass that is beyond the array. Nothing should read that index, because tmp is reset at the start of each line. Still, I want to confirm nothing else uses pos afterwards. A test should swap gems to form a run of three that includes index 99. It should then expect "Score: 300" and a single "gem" sound.